In the battle play-sequence functions, local variables carry vague names that hide what they hold. A `CCharacter2` fetched from the scene is called `obj`, a motion flag is just `flag`, and a monster-team info record is `ptr`. This makes the sequence handlers harder to read and review, especially where characters, map parts and map pieces sit side by side. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

In the handler that deletes an extra motion, the character from `scene.GetCharacter(scnID)` is stored in `obj`. It is null-checked and passed to `dq_mainchara.DeleteExtCharaData`, and `SetMotion("立ち", MTN.NO_INT)` is called on it. The scaling handler also uses a `CCharacter2 obj` next to `mapParts` and `mapPiece`. There "obj" reads as if it could be any of the three targets, yet it only ever holds the character case, the one where scaleNumber is 0. Renaming it to `chara` matches the nouns used elsewhere, since the motion handler already calls `chara.SetMotion`.

I am only renaming locals. I leave types and control flow alone: the null returns of 1, the `scnID >= 0 && scnID < 4` sword check, and the order in which the name is tried as character, then map parts, then piece. Changing any of that would mix behaviour changes into a cosmetic pass. Because these are method-local names in a partial static class, no callers outside the methods are affected. In the same pass, and probably in sibling files of the partial class, `flag` becomes `mot_flag` and `ptr` becomes `mt_info`. I still need to check that every use inside each method is renamed, including the log format call and the later `chara.SetMotion(motion, ...)`, so nothing refers to a stale name.

The compiler will catch any missed reference. It will also catch a clash with an existing local named `chara` in the same scope, so I should look out for that. A test only needs to pin down that behaviour is unchanged. Delete-ext-motion should still return 1 for a missing character and still reset it to standing. Scaling should still pick scaleNumber 0 for characters.